Story levels on the puzzle map play with the story mode that is already in force, not with their own per-level settings. A boss battle level therefore gets no bosses and no per-slot avatars, and the host is not seated where the battle expects the local player. Each level should play with its own settings, with gaps filled from the mode of its type. Returning to the map should restore the story mode, so the practice puzzle plays under it again.

When a level is chosen on the map, the state only tweaks SelectedWorld.LevelSpecificMatchModeSettings[CurrentLevel]. For example, it resets MatchLimitSetting for three-segment infinipuzzles. It never puts those settings into settings.MatchModeSettings, so the match still runs with whatever mode was there before. Each world level already carries its own MatchModeSettings. Those need to become the active settings, but a level only sets what differs, so I fill its unset values from settings.MatchModesAvailable indexed by its ModeType. A level of type PuzzleBossBattle then picks up the new primary stat (first to empty its board). The level settings also need an AvatarSelector. For a BossBattleSettings I give it a hard-coded selector built from its Avatars and SlotOffset, so each boss slot shows its fixed avatar. Otherwise it shares the map's avatarSelector.

Because this overwrites settings.MatchModeSettings, going back to the map has to restore the stored story matchModeSettings. Otherwise the practice puzzle would run under the last level's mode. The session seating also has to read BossBattleSettings so the local player lands in the right slot.

A test should clear levels up to a boss battle. It should then check the match mode, each seated board's avatar and player type, and that the mode reverts to story on return.